When a tree node finishes loading, its loading marker is only hidden and stays cached for good. A node shown loading more than once can also leave stale entries in the list of loading nodes. When a load ends, its marker should be released and the node should count as not loading anymore.

Right now HideLoadingPicture calls Hide on the cached PictureBox and leaves it in pictureCache. The control is never disposed, and the cache keeps a reference to the TreeNode even after the load is done. It also calls loadingNodes.Remove(node), and List.Remove only takes out the first match. If the node went into loadingNodes more than once, it still looks like it is loading after the call. The drawing code probably keys off that list.

I'll dispose the PictureBox and remove its pictureCache entry. If the node loads again later, the first draw simply creates a new marker, which fits the "created on first draw" idea, so I'll update the field comment. I'll use RemoveAll with a match on that node so every entry goes. I could stop duplicates where nodes are added instead, but clearing them at hide time is simpler and handles cases where duplicates already exist.

A test should show a node loading twice, call HideLoadingPicture once, and check that no marker and no loading entry is left. It should also check that a fresh marker appears on the next load.